On the map, the level buttons and the three clickable labels get no usable collider, because the scene setup asks for the abstract 2D collider type. Pointer hits probably never reach these objects. Each level button and label should carry a real collider so clicks and hover register.

The builder code creates each "Level i" object with an Image, a ButtonState (normal, hover, pressed and disable sprites) and `AddComponent<Collider2D>()`. Each "Label n" object gets a ClickableLabel with its index and the same call. Collider2D is the abstract base, so no instance can be made from it. At best the object ends up with no collider. At worst the scene build fails at that point. Either way, ButtonState and ClickableLabel probably never receive pointer events.

A concrete shape is needed. The level buttons are rectangular sprite images, so BoxCollider2D fits them and the text labels better than a circle or polygon collider. Whether the box size matches the image and label rects still needs a look. The test fixture has the same mistake on its "Edge" and "Wall" objects, so it needs the same fix. A test should check that each level object and label has a concrete collider, that clicking a label passes its index to ClickableLabel, and that hovering a level swaps its sprite.